The shared helper class has built up small readability problems that make it harder to maintain. A private sort flag has a misspelled name. One email-settings check repeats the same condition twice. Locals are declared and never used. ToString is called on values that are already strings. Raw numbers stand in for PDF alignment, border and key codes. A flag in the project-settings loader has a name that says nothing. I want this cleaned up so the code reads clearly, with no change to what any helper returns, writes or displays.

The helper class mixes grid sorting, email setup, date formatting, CSV and PDF export, query file building and project-setting loading. None of it is wrong in behaviour, as far as I can tell. But several spots read badly. The grid click handler toggles a static field called DateWiseSoftFlg, a misspelling of "sort". The email setup tests DtEmail.Rows.Count > 0 twice, joined with &&. PrjSettingCall reuses a variable named Bcup to record whether a setting row was found before it queues an insert. That name tells a reader nothing.

My plan is a pure readability pass. I rename DateWiseSoftFlg to DateWiseSortFlg at its declaration and at both uses in the handler. It is static and not public, so I expect no other file touches it, though I still want a quick search to confirm. I rename Bcup to RowFound all through PrjSettingCall. It is only ever set to 0 or 1 and compared with 0, so a rename keeps things easy to check. Turning it into a bool would be neater, but I want the edit to stay mechanical. I collapse the duplicated row-count condition to a single test.

Next I drop calls that do nothing. This covers ToString on strings such as D, M, TotalTime, FileNamePart, Filenm, GlobalCompid, array elements and ColumnName. It also covers Convert.ToInt32 around DateTime.Now.Hour, which is already an int, and the temporary strDate in DMY_To_YMD. I remove the unused GlobalMsg in QueryToDt and the MacAdd locals in the three query-file builders. Those locals hold the result of GetMACAddress, so before I delete them I need to check that GetMACAddress has no side effect the code relies on. I expect it only reads adapter info, but that is an inference. The comparison against 0.ToString() becomes a plain "0" literal.

I replace magic numbers with the library's own constants. The alignment value 2 becomes Element.ALIGN_RIGHT, the border value 0 becomes Rectangle.NO_BORDER, and the character 13 becomes (char)Keys.Enter. I have to be sure these constants equal the old literals, or the PDF layout or Enter navigation would quietly change. I qualify Rectangle with its iTextSharp namespace because System.Drawing has its own Rectangle type, and a bare name may be ambiguous.

The one spot that needs care is the cast in the CSV reader, data.Rows.Add((Object[])items). Rows.Add takes a params object array. A string array converts to an object array through array covariance, so without the cast the compiler still passes the array itself as the column values. It does not wrap it as one value. Behaviour should be identical. The same mechanical cleanup is going into other files too, such as renaming a cryptic argument-string variable in the unzip helper and dropping redundant ToString calls. I will keep those just as narrow.

For tests, I want characterization checks that hold before and after. QueryToDt-style parsing should still put each delimited field in its own column. DMY_To_YMD should still pad a one-digit day and month and return "yyyy-MM-dd". The date-time string helpers should produce the same format at hours below and above 12. PrjSettingCall should still build the insert statements only for settings that have no row. A PDF export run should show right-aligned numeric cells and a footer with no border.